The Ebx types' GetHashCode methods all repeat the raw FNV seed and prime. Some spell the seed as -2128831035 and some as (int)2166136261, which makes them hard to read and to check against each other. I want one shared definition of both values, with every hash result unchanged.

Each GetHashCode here starts from the FNV offset basis, multiplies by 16777619 and XORs in each field's hash. The list fields hash by reference. The seed is written as either -2128831035 or (int)2166136261, which are the same int, and the prime repeats at every step. I plan to add one static holder with int constants for the seed and the prime. Then I replace every literal with a reference to it, here and in the sibling types. I'm not switching to HashCode.Combine or reordering fields, because that would change the results.

The constants must be const ints so the seed-times-prime product still folds at compile time. The unchecked wrapping stays, and so does the comment explaining it. Field order and parenthesisation stay as they are. A test should pin known hash values for sample instances so I can confirm they match the old ones.